The Ironbound skills HUD test reaches into the game's inventory GUI to check whether the PvP toggle is on after it is clicked. That ties the test to Unity UI types and internal panel layout. The test should instead confirm PvP is enabled through the hosted session's own commands.

Right now the test grabs `InventoryGui.instance.m_infoPanel.Find("PVP")` and reads its `Toggle` component, then asserts `isOn` after clicking "Ironbound Info/PVP/Label". That is the only reason the file imports `UnityEngine.UI`. It also checks the widget's visual state, not whether the player's PvP actually changed. It depends on the in-process game objects too, while everything else in the test talks to the session through `s.Run`. I'd rather ask the session directly. I'll run the "player" command and assert its output contains a line reading "pvp on". That checks the real effect of the click and lets me drop the Unity UI import.

The matching newline on both sides keeps the check from passing on a partial match such as a longer value. It probably relies on the "player" command reporting PvP state in exactly that form. I still need to make sure that command prints it, and add or extend it if not. The rest of the test, the regex on the Info panel and the Skills click, stays as it is.